The project list in the management view and the open dialog does not show which projects are variants. Every row has only name, climate zone and equipment, so a variant cannot be told apart from its base project. Each variant row should also show its base project and its variant label, so users can see which version they are opening.

Right now Projekte() reads ID and Projektname from Tab_Projekt and builds each ProjektZeile from four values: id, name, StartseiteCtrl.ProjektKlimazone(id) and Ausstattung(id). Further down, the Projektliste turns these rows into ProjektKopfZeile with a hard 0, "" and "" for stem id, stem name and label. The shared header list can already render a variant, but the data never reaches it. I give ProjektZeile three optional fields, StammId, StammName and Bezeichner, with defaults, so other places that construct it still compile. Projektliste then passes those fields through instead of the constants.

In Projekte() I load the bindings once with Variantenbindungen(), before the loop, rather than running a query per project. For each id I look the binding up with GetValueOrDefault. A project with no binding therefore gets the default, so StammId is 0, and I map null names and labels to "". Deleting a project now also removes its own binding row, not only rows where it is the stem, so the list never shows a stale binding. A test should check that a variant's row carries its stem id, stem name and label, and that a plain project keeps 0 and empty strings.